Splitting a line from the user-defined order editor fails. That editor keeps its order in memory until it is saved, but the split saves both parts as an edit of an order that is not stored yet. Splitting by amount in either editor also splits off the wrong share, because the typed amount is treated as a quantity. Both splits should give correct, issuable pending orders.

Today OrderPretreatmentSplittingBll copies the order, builds both parts, and always saves them through SaveOrderPretreatment with "Edit" and the original Fpqqlsh. The stored-order editor is fine with that. The user-defined editor calls the same method on an order that is only in memory, so the save tries to replace a record that does not exist. Instead of forking the split logic, I'll add an optional saveType parameter that defaults to "Edit" and pass it straight to the DAL. Existing callers keep their behaviour, and the user-defined editor's amount and quantity splits pass "Add". I still need to check that the DAL's "Add" path accepts a list holding two orders.

The amount split has a second problem. Both editors put the typed amount into Num, but the split reads Num as a quantity. Both editors should convert it with Num × amount ÷ Amount, rounded to 6 places away from zero, so 36.00 of a line of 4 at 18.00 splits off 2. Tests should split in each editor and check the amounts and tax of the parts. They should check that the parts' totals add up, that each order's OrderOldData matches its total, and that each part can be issued.